Callers working through the shared data-manager interface have no way to save a chosen set of people as a new coloured saved list (colour group) with a title. They also cannot ask which people a single stored filter item selects; only a count is available. Both are needed so UI code can create colour groups and show a filter item's members without going around the data layer.

Today the data manager can list saved filters and count the people a stored filter item matches. GetPersonsCountInFilterItemList reads the item's Sql and runs it through RunFilterSql, then keeps only the Count. The person list itself is computed and thrown away. I'll expose that list as its own method and define the count in terms of it, so both always agree. To create a colour group, callers would otherwise have to reach into NextDB.DbDynamicFilterManager, which shared code can't see. So I'll add a small nested manager behind the shared IDynamicFilterManager interface. It holds the DataManager and forwards SaveCustomGroup to AddDynamicFilter.

The nested manager creates an Individual-type list, passes 0 as the group type, and sets both isFrozen and resultSetIsReady to true, because the people are given directly rather than derived. It returns the new ID. AddDynamicFilter now maps group type 0 plus Individual to GroupType.Filter and takes a nullable System.Drawing.Color. A null colour should be stored as no colour. The DynamicFilter property builds a new wrapper on every access, which is cheap since it holds only a reference. Tests should check that the saved group's ID, title, colour and persons round-trip, and that the item count equals the length of the returned person list.